Retrieving configuration from a panel sometimes reports success even though fetching options for one of the DGP units failed. The per-unit option fetches each overwrite the overall result, so only the last unit decides whether the retrieval counts as successful and whether the save-to-flash event is raised. A failure on an earlier unit is hidden. The NAC door-clearing check also finds a V8 controller or Dgp232 at the next address even when that device belongs to a different parent, so the wrong number of doors is cleared. Any failed step should fail the whole retrieval, and the neighbour check should only consider devices under the same parent.

Right now the loop over the retrieved DGP configs assigns the result of RetrieveStdDgpOptions, RetrieveAllNacOptions or RetrieveV8ControllerOptions straight into errorCode. The comment admits it: only the last result decides the SAVE_PROV_TO_FLASH event. So if an early unit fails and a later one succeeds, the failure is erased. It is worse than that: a failing base retrieval earlier in the method also gets overwritten by the first successful option fetch, assuming the loop is reached in that case. Units whose model isn't listed, or that are skipped for a type mismatch, leave errorCode alone, which is fine.

I'll give each iteration its own local result, initialised to Success, so unlisted models contribute nothing. Then I'll copy it into errorCode only while errorCode is still Success. That keeps the first failure, which is the most useful code to report. I considered stopping the loop on the first error. But the other units' options are still worth retrieving, and the current behaviour fetches all of them, so I keep going. The same fix belongs in the sibling command class, whose loop over _retrievedDgps overwrites error in exactly the same way. The comments in both places need to say the first failure wins.

Separately, the NAC branch decides between clearing 4 or 8 doors by looking for a ControllerV8, ControllerV8Serial or Dgp232 at Address + 1. That lookup ignores ParentId. A device at that address under another panel currently suppresses the 8-door case. Adding x.ParentId == device.ParentId to the predicate scopes it correctly. Two tests are needed. The first: a failing first unit followed by a succeeding second unit returns the failure code and raises no save event. The second: a V8 at the next address under a different parent still leads to eight doors being cleared.